When a batch of open invoice/order relations contains a null entry, the repository stops the batch and logs it, but it returns the partial results as if nothing went wrong. Callers may then commit the items already added. A null entry should be reported as an error so the partial batch is not saved.

Right now the loop over `items` checks each `OpenInvoiceOrderRelationBusiness` for null. On a null it writes "item of list is null!" through `WebErrorLog.Instance.StartLog` and returns `res` right away. The existing comment says the items added so far stay in the `Acc_ModelContext` and are not rolled back. Nothing in `res` shows that the batch was cut short, so a caller that checks the result before saving has no way to tell. It will probably commit a partial set.

I will keep the early return and the log call, and also attach an exception with the same message to `res` via `AddReturnedValue`. I could detach the added entities from the context here instead, but the commit decision already belongs to the caller, and an error in the result is the normal way to tell it. I also need to update the comment. A test should pass a list with a null after some valid items and assert that the result carries an error. Callers still need a look to confirm that they actually skip saving when the result holds an error.